The timeline event detail panel fails silently when the linked snapshot cannot be loaded. If the snapshot service throws, nothing catches the exception. The panel is left half filled and the user gets no explanation. The load probably runs without being awaited, so the error is not seen anywhere. I want a failed load to show a clear "Failed to load snapshot" message with the reason in the panel's status text. That way the user knows why the preview and audit rows are missing. Other view models that load this way are getting the same treatment.

Today LoadDetailsAsync bumps _loadVersion and clears MetadataRows, AuditRows, LinkedSnapshot, SnapshotPreview and StatusMessage. It then returns if SelectedEvent is null. Otherwise it fills metadata rows from MetadataJson. A JSON failure is already caught locally and falls back to a single raw "Metadata" row. If the event has a SnapshotId, it awaits _snapshotService.GetSnapshotAsync and drops the result when a newer load has started. Otherwise it fills the preview and the snapshot audit row. Last, it appends the Event, Type and optional Entity audit rows.

The weak point is the await on GetSnapshotAsync. Nothing in the method guards that call. If the service throws, the exception escapes the async method. LoadDetailsAsync is probably started without being awaited when the selection changes, the same pattern the other view models use. If so, the faulted task goes unobserved. The user sees an empty preview and no event audit rows, with nothing to say why. StatusMessage exists and is already cleared at the start of each load, so it is the natural place to report the failure.

I'll wrap the whole body in a try/catch. The catch sets StatusMessage to "Failed to load snapshot: " followed by the exception message. I could guard only the GetSnapshotAsync call. But then a failure in the lines after it, such as the preview formatting or the collection updates, would still escape. One wrapper around the whole body covers every path and matches what I'm doing in DataMaintenanceViewModel.InitializeAsync, SettingsViewModel.LoadAsync and the year-end employee and vendor loads. Catching in whoever starts the task is another option. That would mean every caller needs its own handler, while the view model already owns its status text. The inner JSON try/catch stays as it is, because it is a deliberate fallback and not an error to report. The early return for a null selection and the version check after the await both stay inside the try and behave as before.

Edge cases follow from where the exception lands. Metadata rows added before the failure stay visible. LinkedSnapshot and SnapshotPreview keep the values from the reset. The Event, Type and Entity audit rows are skipped, since they come after the await. The message always says "snapshot". That fits the realistic failure, since the JSON parse is already handled. It would read oddly for some unrelated fault, which I accept for now.

In the other view models I also need to update the constructor comments. They currently say exceptions from the fire-and-forget loads are not observed, and that is no longer true. Each of those loads gets its own catch that writes to its StatusMessage. Other files in the project may need the same change, and I still need to check them.

A test should use a snapshot service fake that throws for a given id. It should select an event that has that SnapshotId and some valid metadata JSON. It should then check four things. StatusMessage starts with "Failed to load snapshot: " and contains the exception's message. The metadata rows are present. LinkedSnapshot is null and SnapshotPreview is empty. No exception reaches the caller. A second test should pin down the success path: StatusMessage stays empty and the snapshot row plus the Event and Type audit rows appear. A third should confirm that clearing the selection still empties the panel.